In the clan member list, tapping a member opens a shared popup menu with "查看", "加为好友" and, when both the local player and the tapped member meet the clan building's master-grade requirement, "赠送次数". The menu's contents are decided only the first time the popup is built and then reused for every member. So if the first member tapped is below the required grade, the gift option is missing for everyone afterwards. If the first one qualifies, the option stays offered even for members who don't. The gift option should reflect the grade check for whichever member is tapped, every time.

Today `OnClick` builds the float menu only when `UIFloatMenu.Instance` is null. At that moment it reads building 109's data through `ScriptInfo.GetBuildingData`, gets the local master from `TownMain.GetMasterInfo()`, and compares both `selfMaster.iGrade` and `data.iGrade` against `clanBuildData.iMasterGrade`. It then creates the menu with either two or three entries. Later clicks skip that branch and go on to set `target`, toggle "加为好友" with `EnableItem`, and open the menu. The item set is therefore frozen by whichever member happened to be clicked first. The grade check never runs again for other members.

The fix follows the pattern the method already uses for "加为好友". That item is always present and is switched on or off per click through `EnableItem`. I'll do the same for "赠送次数". The menu is always created with all three entries, and the grade condition moves above the null check so it is computed on every click, as a `canGive` flag. Next to the existing friend toggle I'll call `EnableItem("赠送次数", canGive)`. I could destroy and rebuild the menu on each click, but that means reloading the atlas and recreating the widgets every time. It also breaks the open/close toggle logic that keys off `Instance.IsOpen` and `target`. Per-click enabling is smaller and consistent with the code as it stands.

The condition itself stays the same. The gift option is allowed only when neither the local master's grade nor the member's grade is below `iMasterGrade`, so being equal to the threshold counts as eligible. One thing still needs a look: whether `EnableItem` hides the entry or greys it out. That decides whether ineligible players see a disabled "赠送次数" or nothing. Either way the click handler for that entry, wherever it lives, probably should not assume the entry is always actionable. Another check: when the atlas load completes asynchronously, the `EnableItem` calls should not run before the menu exists on the very first click.

A test should tap a below-grade member first and then an eligible one, and expect the gift option to become available. It should also tap an eligible member first and then a below-grade one, and expect it to be unavailable. It should check the case where the local master is under the threshold, in which the option is unavailable for every member. It should confirm that a member exactly at `iMasterGrade` is eligible.